The helpers for the TRN_DSD and OBJ_UPD tables cannot be read through cursors the way the other table helpers in this wrapper can. Legacy callers cannot take the current cursor, save and restore a position, or fill their native record structs (VWD_FLSTR and obj_upd_rec_s) one row at a time. Writing dates back also fails: an empty legacy date becomes a DateTime that SQL datetime columns reject. Both tables should behave like the others, and an empty date should round-trip through SQL as the smallest SQL datetime.

The other helpers in this file follow a set pattern. Each one returns Cursors.Current(m_DataReaders) as the current cursor, wraps Cursors.Save and Cursors.Restore for positions, and has a ReadNextRecord that returns Cursors.NoRecord when Cursors.Next fails and 0 after it copies the row into a native struct. TRN_DSDHelper and OBJ_UPDHelper are partial classes. I expect their m_DataReaders to be declared in another part, which I still need to check, but they have none of these members. I'll add the same members and keep the unused key_id parameter so the signatures match the others.

The two structs need different filling. For VWD_FLSTR I'll write at byte offsets through Cursors.Int and Cursors.Byte: four-byte ints at 0 through 16, the two byte flags key_flag and open_par at 20 and 21, and close_par at 24. The offsets have to match the native layout, including the padding after the two bytes, so they need checking against the struct definition. obj_upd_rec_s exposes named fields, so I'll assign those directly using Convert.ToInt32. obj_timestamp goes through Module1.gxdate_from_SqlDateTime. Convert.ToInt32 and Convert.ToDateTime throw on DBNull, so whether these columns can be null still needs a look.

Dates also have to go the other way. Module1.DateTime_from_gxdate probably returns DateTime.MinValue for the empty date, and that value is below the SqlDateTime range. I'll add a small conversion that maps DateTime.MinValue to SqlDateTime.MinValue.Value and passes every other value through unchanged. Putting that mapping inside DateTime_from_gxdate would be the wrong place, because that function may have callers that are not SQL. In Module1 I'll declare date0, the stored empty date that DateTime.MinValue maps to, so that reading and writing agree on one value. How gxdate_from_SqlDateTime uses it still needs checking.

Tests should cover several things. ReadNextRecord should return NoRecord after the last row. Each VWD_FLSTR field should land at its offset, and the bytes at 20 and 21 should stay separate. SavePosition followed by RestorePosition should resume on the same row. An empty date written as the SQL minimum should read back as the empty date, and ordinary dates should pass through both conversions unchanged.